The codebase has many casts that do nothing: values cast to the type they already have, such as a long cast to long, an int cast to int, or a Transform result of Instantiate cast back to Transform. These casts clutter the code and set off redundant-cast warnings from the compiler and IDE. I want them removed from the database layer and the other scripts, with no change in behaviour, so the code reads cleanly and the warnings stop hiding real ones.

In this file the redundant casts come in three kinds. The first is `rand.Next(1, 3)` wrapped in `(int)`, though `Next` already returns int. The second is `timestampLastRegen`, unboxed with `(Int64)` and then cast again to `(long)`, which is the same type. The third is the achievements loader, which casts `Achievements.ENUML` to int in four places: the list capacity, the `found` array size, the bounds check on `id`, and the insert loop's `max`. Dropping those four casts compiles only if `ENUML` is already an int-typed constant and not an enum member. I need to confirm that before I touch those lines. If it is still an enum, I have to leave the casts or change how it is declared.

I must not be too eager. The `(int)(Int64)o[...]` and `(int)(Int64)arr[0]` patterns stay as they are, because a boxed long has to be unboxed as exactly Int64 before it can be narrowed. Only the outer cast that matches the target type can go. The same cleanup applies elsewhere: the generic `Instantiate` already returns a Transform when given one, and probably `SQLITE_TRANSIENT` is already an IntPtr. Nothing should change at runtime. A good check is that the project builds with fewer warnings, that achievements still load and insert for every id from 0 up to ENUML - 1, and that stamina regen timestamps still round-trip.